The application context (OptiMobileContext) is read by services and gateways. Loading it, for example when tests exercise those services under Mono, fails because WPF types are not available there. Tests of the service layer therefore cannot touch the context at all. The context should load without WPF, and the WPF-typed properties should keep working unchanged when the desktop application uses them.

Today OptiMobileContext declares a field typed Collection<DynamicControlData>. Its constructor fills that field through AllDynamicControls, and ActiveWindow is an auto-property of type Window, so its backing field is typed Window too. DynamicControlData holds WPF types. Field types and the constructor body are resolved when the class is loaded or first constructed, so where WPF is missing the runtime probably fails as soon as Current builds the instance. That breaks every service that reads the context, even when it never touches a window or a dynamic control. Moving the WPF members into a separate class would be cleaner, but callers use these properties directly, so I want the public surface to stay as it is.

My approach is to keep the public properties with their WPF types and store the values in object fields. ActiveWindow gets explicit accessors that cast to and from Window. For AllDynamicControls, the constructor no longer allocates the collection. The getter creates it the first time it is read, so the WPF type is only needed when something actually asks for it. The setter still assigns the field. Assigning null just causes the getter to make a new empty collection the next time it is read, so callers never see null. Other members of the class may still reference WPF types and need checking. A test should load the context and resolve the registered services under Mono without a type-load failure.